Selecting elements currently breaks in two ways. Elements are always limited to the view's crop box, even when the caller asks not to use crop box filtering. Picking elements of a requested type can also fail with a cast error instead of returning them. Both should work as callers expect.

In the view-based collection path, the code always calls SetViewCropBoxFilter on the collector before enumerating, so the caller's choice about crop box filtering has no effect. There is probably already a useCropboxFilter value in scope for this method, so I will make that call depend on it. A null view still passes through as before when filtering is on. When it is off, the collector is enumerated without any crop box restriction.

In the pick path, each picked Element goes through Convert.ChangeType(element, typeof(T)). That call needs the value to implement IConvertible unless its runtime type is exactly T, and Revit elements probably do not implement it, so picking can throw. TypeSelectionFilter only lets elements of type T through, so a plain cast through object is enough and avoids that dependency. A wrong type still throws an InvalidCastException and is not caught or logged here. Tests should check that a pick of type T returns the elements, and that elements outside the crop box come back when filtering is off.